The projection overloads of FindByPK and FindByPK1 on ARStato, and the same methods on the other entity classes, handle extraWhere only after the projection has been applied. This means a caller that asks for a few columns cannot filter on a column it did not project. Dynamic LINQ then fails to parse the filter when the query runs. The extra filter should be judged against the full entity, so that it can name any member whether or not the projection includes it. The projected result should stay the same.

Today FindByPK(dc, projection, Cd_ARStato, extraWhere) starts from findByPK(dc, Cd_ARStato). It wraps the projection in "new(...)" and applies it with Select, and only then applies extraWhere with Where. After the Select, the element type is an anonymous dynamic type. Any member named in extraWhere therefore has to be one of the projected members. A filter such as a status flag, used together with a projection that leaves that flag out, fails at run time instead of filtering. FindByPK1 builds the same query but sends it through dc.GetSqlCommand(e).ExecReader(), so it has the same problem. The PK and object[] overloads, including FindByPK1a, just forward to these two methods, so they need no change of their own.

The fix is to swap the order so that Where runs on the entity before the Select. I prefer this to asking callers to add their filter columns to the projection. That approach would change the shape of what they get back, and it would keep a rule that nobody can see from the method signature. The behaviour stays the same when projection is null, when extraWhere is null, or when both are null. A filter that only names projected members also still works, as long as those names are entity members too, which they are in a plain member list. One edge case remains: a projection that renames a member, for example with an "as" alias. A filter written against that alias worked before and will now probably fail, so it is worth looking at the callers.

The same reordering has to be applied in every generated entity class that has these overloads, and I should fix the comments that describe the old Select-then-Where order. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that the row is returned when the filter matches and that null is returned when it does not. FindByPK1 should get the same check through its reader.